When no member matches a search, the member list never reports that it has reached the end, so the caller may keep asking for more pages. The end-of-list signal should also be true when the current page reaches or passes the total, including empty results.

Both paging methods in this member view return a tuple whose Item1 is the number of rows fetched and whose Item2 says whether this is the end. Item2 is currently `pageIndex * pageSize == total`, and `total` is pageSize times the page count the server reports. That works for a case like page 2 of 30 with a total of 60. But with no matches, `total` is probably 0 while page 1 gives `pageSize`, so equality never holds and the end is never signalled. Any case where the page end passes the total fails the same way.

I'm changing the comparison to `>=` in both methods so they stay consistent. I'm not adding a separate zero-count check, because `>=` covers the empty case and any overshoot with one rule. I'll update the comment to state this. Tests should check three cases: empty results give true, an exact match at the boundary gives true, and an earlier page stays false.